The first boss's push on the girl is unreliable. It fires on every frame inside a short timing window, so the push and its sound can repeat several times. On a slow frame the window can be skipped and the push never happens. The push and its sound should happen exactly once after the delay, until the next checkpoint.

When wantPush is set, pushBuf accumulates Time.deltaTime. Right now pushGirl() and the Audio play(1, SFX_volume) call fire whenever pushBuf lies strictly between PUSH_DELAY and PUSH_TIME, which the comment gives as 0.1 to 0.2 s. The comment claims isPushed limits this to once, but the condition never checks isPushed. At normal frame rates several frames land in that window, so the girl is pushed and the sound plays repeatedly. At low frame rates a single deltaTime step can jump over the whole window, and the push is lost.

I'll drop the upper bound and gate on !isPushed instead, so the push fires on the first frame past PUSH_DELAY whatever the frame timing. This only works if pushGirl() sets isPushed and a checkpoint clears it, which I still need to confirm. PUSH_TIME may become unused here, so I'll check for other users before deciding whether to keep it. A test should drive pushBuf past PUSH_DELAY in one large step and in many small ones, and assert a single push and a single sound in both cases.